In the result screen code, the blocks that grant time items read the current TIMEITEM count into a local variable. In one block that local is never used, and in the other it is only used once. Please tidy this up without changing how many time items a player receives.

In the result class there are two places that touch the TIMEITEM pref, each guarded by a check that TIMEITEM is below 5. The first comes after a new TOTAL_BEST_SCORE is saved. It reads the count into nTimeItemCount and writes that value plus one. The second comes after PlayerPrefs.Save(). It declares the same local but never uses it, because it sets TIMEITEM straight to 5. That unused local is dead code and probably triggers a compiler warning.

In the second block I just delete the declaration. In the first I fold the read into the SetInt call as GetInt("TIMEITEM") + 1. The value is read at the same moment, so the result is unchanged. The guard and the UpdateData() calls stay exactly as they are. Nothing else depends on the local. A quick check should confirm two things: a new best score below the cap still raises TIMEITEM by one, and the second path still sets it to 5.